In the bonus pick round, a pick box that has not been opened still shows its prize objects, including the prizes left over from the previous round. The prizes should stay hidden until that box's Winning or Non-Winning animation plays, so that players cannot see results before they pick.

Right now the scene setup declares only two kinds of animator states. One is the EFF_Bonus Entry clip, which ends in BounsGameOPenOver. The other is each PickBox's Winning clip, which fires BounsOverTrigger. Nothing ever toggles the Prize children under a box's Image. Once a round has activated them they stay active, and a closed box in the next round shows the old prizes. I want the Animator declarations to control visibility, the same way the real clips do, so I am not adding special cases in the game code. For each of PickBoxR, PickBoxG and PickBoxY I declare zero-length Entry, Winning and Non-Winning states. Each one walks the children of transform.Find("Image") and sets them active only when the state is not Entry. The existing 2.5f Winning declaration that triggers BounsOverTrigger stays as it is. I should check that the harness allows a second declaration for the same box and state alongside it.

The test should run a round, start the next pick phase, and wait for the countdown to show "9". At that point no active object named Prize* should exist. After a click on Box1, the picked box's Prize8x value should be readable again.